Three problems show up in the pitch analysis. Every time the time slider moves or a target second is typed, a new hidden frequency window is left behind under the main screen. When both subharmonic candidates pass the calibration test, the later check overrides the earlier one, so the wrong (higher) pitch is reported. Near-silent columns cannot be judged against the loudest part of the recording. The vibrato list entries should also carry each note's cent deviation. Pitch results must be right, and the windows must not pile up.

In the FFT loop, each magnitude `ds[j].norm` goes into `waveNorm[i]`, but nothing records the largest magnitude in the recording. Without that number there is no way to call a column quiet relative to the loudest sound. I will reset `maxWaveNorm` to 0 before the column loop and update it with `System.Math.Max` where each norm is stored. Resetting it each run matters, or a louder earlier file would leak into the next analysis. Using that maximum to skip quiet columns probably happens elsewhere and still needs a look. The vibrato screen's FFT gets the same treatment.

In the note estimation, the candidate at `nearBy[5]` is tested first and then `nearBy[4]` is tested with a plain `if`. When both pass `noteCalibrationFactor`, the second assignment to `playerFrequency[k]` overwrites the first. The intent is probably to take the lowest subharmonic that passes, so the second test should be `else if`. I prefer that to reordering the tests, because the check order already encodes the priority. The vibrato analysis has the same pattern and gets the same fix. A test with a chord whose loudest partial sits above its fundamental, for example 300+350+2100 Hz, should pin the chosen pitch.

The time slider handler and the `targetSecondText` handler each build a `new freqform(this)` and call `m_frm.AddOwnedForm`. So every scrub adds another owned, invisible form and throws away the one the user is looking at. The screen already holds `m_fqf`, so both handlers should pass that to `freqCalculation` and drop the `AddOwnedForm` call. A test should assert that no `freqform` ends up among the main screen's owned forms after a slider change.

Each vibrato list entry currently holds the time and the note name. I will also store `gapCent[i]` so the consumer can show how far off the note is. Whatever reads `vibrateArraylist` by index should still see the time at 0 and the name at 1, since the new value goes at the end. On the export side, `rowEnd` stops dropping the last three rows of `FreqCompArray`. A test should check the saved file's line count against `FreqCompArray.Count`.